The mini player does not remember where it was. After I move it and close it, the next time it opens it appears in the wrong place, apparently at the top-left corner. The position it had when closed should be saved and reused when it reopens.

Right now the mini window's position is saved in its Closed handler. That code reads _mini.Position.X and Y and writes them to _settings.MiniX and MiniY before setting _mini to null. The existing comment assumes that keeping _mini non-null is enough to get a valid position. It is not. By the time Closed fires, the window is already torn down and Position reads 0,0, so the saved coordinates are always zero. The placement code that uses the saved values then puts the window in the corner.

The fix is to take the snapshot in a Closing handler, while the window still exists and reports its real position. Closed keeps only the cleanup: nulling _mini, then Show and Activate on the main window. I'll keep the null guard and call _settings.Save() as before. One edge case is that Closing can be cancelled, which could save a position without a close happening. That is harmless, because it only records where the window currently is. A test should move the mini player, close it, and check that MiniX and MiniY hold the moved coordinates, not 0,0.